The cheque report form in View.Cheque shows the records in dgvCheque next to a count and a sum, but the grid has no designer-defined columns. Whatever the data source exposes is shown as-is, with raw property names as English headers and values the user could edit. Users of this Persian-language app need the cheque amount shown as a clearly labelled, read-only column titled "مبلغ". That way the grid matches the sum beside it and the rest of the cheque forms.

Right now dgvCheque on this form is created in InitializeComponent with no Columns collection. Its layout settings are there: anchoring on all sides, FullRowSelect, AllowUserToDeleteRows = false, and a 796 by 398 size. Any columns therefore probably come from auto-generation when a data source is bound. Headers then show property names rather than Persian labels, and cells are not marked read-only per column. The form already reports a count and a sum, so the amount is the value the user needs to see reliably, and it is currently not labelled.

I'll declare a DataGridViewTextBoxColumn field named Value and add it through Columns.AddRange. It gets DataPropertyName "Value", HeaderText "مبلغ" and ReadOnly = true. I'm doing the same thing on the other cheque forms, which get Value and SarResidDate or a full column set, so the naming and binding stay consistent across them. Putting the column in the designer, rather than renaming headers in code after binding, keeps the definition in one place. It also survives rebinding.

One thing still needs a look. If AutoGenerateColumns is left at its default on this grid, binding will probably add auto-generated columns for the source's other properties next to the designed one. I should check the form's code-behind to see whether it turns auto-generation off or hides columns. I also need to confirm the bound object really exposes a property named exactly "Value"; if it doesn't, the column stays empty. The field is named Value, so I should watch for clashes with any member called Value in the partial class. A test or manual check should confirm the column appears with the Persian header, shows the amounts, and rejects edits.